The generated service clients name the local that holds the posted request's task inconsistently. In the stock booking operation client it is `_`, which reads like a discard even though it is used and returned. Other clients use `__task__` or `vRet`. This makes the near-identical async wrappers harder to read and review side by side, and it hides the fact that the value is the task being returned. I want every async wrapper across the service clients to use one plain, descriptive name for that local. Requests, routes, result types and returned values must stay exactly as they are.

Each async method in this client, such as `GetBookingOperationsCountAsync`, `GetStockBookingOperationAsync`, `GetStockBookingOperationModelAsync`, `GetStockBookingOperationPageAsync` and the revert call, follows the same shape. It calls `_httpSender.PostAsync<...>` with the request or command and the "inventory", "stockBookingOperation" and action segments. It stores the result in a local named `_`, calls `ConfigureAwait(false)` on it, and returns it. In C# a `var _ =` declaration like this still introduces a real local, which is why `_` can be used afterwards. But anyone skimming it would reasonably assume it is a discard. The sibling clients do the same thing with `__task__` in the actors clients and `vRet` in the media client. So the problem is purely naming, and it has drifted between generators or authors.

I'll rename the local to `task` everywhere, since that states what the value is and needs no convention to decode. I considered dropping the local and returning the `PostAsync` call directly. That would change the shape of every method and quietly drop the `ConfigureAwait(false)` line, and I want this to stay a rename with no behavioural question attached. The `ConfigureAwait(false)` call's return value is not used, so it probably does nothing to the returned task. That deserves its own look rather than being folded into a rename.

The edge cases are small but real. `task` must not clash with a parameter, field or other local in any of these methods. The parameters are `request` or `command`, but every file needs checking. Because C# is case-sensitive, the lowercase local doesn't collide with the `Task<...>` return type. The existing comments stay as they are. They describe result-type differences, such as `getStockBookingOperation` versus `getStockBookingOperationModel`, and the non-idempotent revert. I have to be careful not to swap generic arguments or action strings while editing these lines. The same rename has to go through the actors setup, actors metadata record and media folder clients, and probably through the other service clients that use these patterns. Where these clients are generated, the generator template likely needs the same fix, or it will reintroduce the old names. That still needs checking.

There is no new behaviour to test. The main guard is that everything compiles. It also matters that any existing tests of these clients still pass without modification. If those tests are thin, a quick check that each async method posts to the expected action with the expected response type would confirm the rename left the routing alone.